Calling Clone on RecipientInfoArray and the other typed array wrappers gives back a wrapper that shares the original's inner array, so sorting or setting values through one changes the other. Clone should behave like Array.Clone: the result gets an independent array, while the elements themselves stay shared.

Right now RecipientInfoArray.Clone returns MemberwiseClone, which copies only the wrapper, so _array is the same object in both. A Sort or SetValue on either wrapper shows in the other, which surprises anyone expecting array semantics. AsICloneable already hands out a clone that copies the inner array, so the two clone paths on the same type disagree. Instead of keeping MemberwiseClone and patching the field afterward, I'll build a fresh RecipientInfoArray from _array?.Clone() cast back to RecipientInfo[]. The null-conditional covers a wrapper whose _array is null, which is probably a case the constructor accepts.

The same fix goes to every sibling wrapper: CmsRecipientArray, KeySizesArray, X509ChainElementArray, OidArray, SignerInfoArray and the rest. Each needs its comment updated, and the AsICloneable comment should stop contrasting itself with Clone. A test should set a value on the clone and check the original is unchanged, while the element references stay identical.